The rule management screen has three bugs. Selecting a rule in the rules list does not reliably load the rule that was clicked. After a default position definition is saved with a changed ID, the reload still uses the old ID. The "disable" checkbox for a rule position works backwards: checking it leaves the position in state created, and unchecking it disables it. Selection, save-and-reload, and the disable checkbox should all do what users expect.

There are three problems. In the list selection handler, m_rule comes from m_ruleList.Where(r => RuleSelect(r)).First(). That predicate does not clearly tie the result to the clicked row, and First() throws when nothing matches, so the null check after it does nothing. I will compare each rule's InternalID.ToString() with the first subitem text of listViewSelectRules.SelectedItems[0] and use FirstOrDefault(), so the null check becomes meaningful. This assumes column 0 holds the internal ID, which I still need to confirm where the list is filled. In the save path, posID is taken from m_rulePos.PositionDefinition.ID before the text boxes overwrite posdef.ID. The reload then asks for the stale ID, and that fails whenever the user has edited textBoxRPID.

I will set posID = posdef.ID right after the text box values are applied and before SaveDefaultPosition. I will also update the comment so it no longer describes reloading by the earlier ID. The position state check tests !checkBoxDisableRP.Checked, which is inverted. The condition becomes Checked → disabled, and the comment changes to match. Tests should cover three cases: clicking a row loads the rule with that InternalID; saving with an edited ID reloads by the new ID; and the checked and unchecked states map to disabled and created.